The add-in keeps a separate list of docking panels alongside its custom task pane collection. That list duplicates information the task panes already hold. Two sources can drift apart. Panels should be found only through the add-in's task panes, so there is one place to look.

Right now, when a panel is registered, ThisAddIn adds a CustomTaskPane for it and hands the pane to the panel through set_TaskPane. It also appends the panel to the public _Panels list. Every pane's Control is already the panel itself, so _Panels is a second copy of what CustomTaskPanes holds. I'll drop the field and the append. Registration stays as it is: the pane width is set from panelWidth and the ribbon button toggles the panel through show_toggle.

Anything that read _Panels now has to go through CustomTaskPanes instead. The test helper Panel<T> becomes a filter over each pane's Control by type. The startup test asserted an exact count of 8 on _Panels. It now only has to find the Reorder pane and its ribbon button and check the toggle. It should assert that the pane starts hidden, that the first click shows it and that a second click hides it again. Other callers of _Panels probably exist and still need a check.